When several connectors tie for the highest point, the representative connector in a conduit group is chosen by distance to the nearest lighting fixture. The variable is called quadrosFisicos, and the intent is distance to electrical panels. Conduit runs should head toward the distribution boards, not the luminaires, so ties should resolve toward the nearest panel instead.

SelectRepresentativeConnector takes the highest connectors in a group. When there is more than one, it collects every OST_LightingFixtures instance in the document and picks the connector closest to one of them in plan, comparing XY distance only. The collection is named quadrosFisicos ("physical panels") and the later comparisons speak of panels, so the category is simply wrong: luminaires are everywhere and pull the representative toward arbitrary points. I'll switch the collector to OST_ElectricalEquipment and leave the rest of the tie-break chain as it is.

This widens things slightly, because electrical equipment can include more than panelboards. A stricter filter, for example by family or part type, is possible, but the existing logic is category-based and I'll keep it that way for now. The edge cases stay as they are. Instances without a LocationPoint are skipped, and if none has one, every distance is MaxValue and the first highest connector wins. The comments and the summary should say "panel" instead of "fixture". The test should place an OST_ElectricalEquipment instance and check that it moves the choice away from the most central connector, and probably also that a lighting fixture no longer does.